The test suite covers the asset-bundle file layer but has nothing showing that LevelManager actually loads each difficulty's level list through AssetBundles from the project's assets folder. I want a test confirming that the first difficulty's levels come back in the expected order, starting with town then village.

The existing FrameworkTests exercise the low-level bundle file: persisting it, reading the bytes back and dismissing it. Nothing checks the consumer side, where LevelManager reads a difficulty's level configuration from an asset path. So a break in how it resolves paths or parses the list would go unnoticed. I'll add a fact that points EngineSettings.AssetsFolder at the repository's assets directory. The directory is resolved relative to AppContext.BaseDirectory, four levels up, which probably matches the usual bin/config/framework output layout and still needs a check. The test then asserts on the first two _level names from GetLevelConfigs(0)._levels.

I take only the first two entries so that adding more levels later doesn't break the test. LevelManager may already exist as a singleton from another test, so I reuse LevelManager.Singleton when it is set. Otherwise I attach a new component to a fresh GameObject. That needs the UnityEngine import, along with System.IO and System.Linq. Whether AddComponent alone sets up the singleton and loads the data, or whether the test depends on the singleton path, still needs a look.